In the own-IP lookup of the NetCheck Android code, the local holding the reply from `HttpClientHelper.GetString` is named as if it were a task. It is a finished result with `Success` and `StringResult`. The name should say what the value is, so readers don't look for an await that isn't there.

The method shows the own-IP indicator on the UI thread, then calls `HttpClientHelper.GetString` with a 10000 timeout. It reads `Success` and `StringResult` straight off the returned value, with no await and no `.Result`. That means the value is a completed result object, yet the local is called `l_OwnIpTask`. The name wrongly suggests asynchronous work, and it clashes with the async code around it in this class. I am renaming the local to describe a result, matching how it is used. I am not changing the helper's return type or the call site's shape.

The rename touches only the declaration, the `Success` check and the `StringResult.Split('|')` read. Nothing outside the method refers to a local, so no other file is involved. Behaviour stays exactly the same, including the split into `l_Ip` and `l_Dns` and the UI update. No new test is needed beyond confirming that the project builds and the own-IP display still fills in as before.